Two problems in the maze. First, if the player walks a few rooms past the dead doctor's room and then steps back, that room is rebuilt without the doctor's body. The body should reappear whenever the room is rebuilt. Second, while the flashlight is lowered, its point light starts far too bright. It should fade from a faint glow so the room really goes dark.

When GlobalClass rebuilds a room behind the player, it instantiates scp167RoomObject, names it with scpRoom.getRoomId() and assigns the ScpOptions.scpRoom reference. Nothing else about the room is restored. The dead_dr child is probably only switched on where the doctor first appears, so a room that gets recreated comes back empty. Here I can compare the room id with deadDoctorIdRoom and activate the dead_dr child with FindChild. That keeps the decision in one place and reuses the stored id rather than adding separate per-room state. The test should walk three rooms deeper, check that the original room is gone, step back, and then assert that room/dead_dr is active.

In the flashlight-lowering branch, flashLightPoint's intensity lerps from 0.5 to 0 while the spot lerps from 1.47. The 0.5 start makes the point light glow too strongly. I'll start it at 0.05 instead. A test should check one frame after the flashlight goes off that the point intensity is between 0 and 0.05.